In FbxObject.MaterialScan, the transform parameter is called `a`. The loop over children reuses the name `m`, which is also the Material loop variable just above it. This makes the recursive material walk hard to read. Clearer names are wanted so the depth-first traversal that SetColor relies on is obvious, with behaviour unchanged.

MaterialScan takes a list and a Transform. If that transform has a renderer with a non-null materials array, it adds every material to the list. Then it iterates the transform's children and recurses into each one. The logic is fine. The problem is naming. The node is called `a`, and the child loop variable is `m`. Inside the first loop, `m` is a Material, so the same letter means a material in one loop and a child Transform in the next. A reader can easily misread the recursion as passing a material.

I'll rename the parameter to `node` and the child variable to `child`, leaving the Material loop's `m` as it is. The null checks, the add order and the recursion stay the same, so material collection order is preserved. Since this is a pure rename, a test only needs to confirm that a nested hierarchy still yields every renderer's materials in depth-first order.